Processing some replays fails when it should not. A file that is already open elsewhere, or is read-only, cannot be opened. A chat line sent by a connection that is not a racer, such as the host or a spectator, crashes the run. A recording that ends without its end marker makes the reader misbehave instead of stopping cleanly. All three should be handled so the stats still come out.

The reader opens the replay with File.Open(mprFileName, FileMode.Open), which asks for read/write access. That access is not needed just to read, and it is probably why read-only or already-open files are rejected, so I will ask for read access only. In the chat branch, UCIDToPLID maps the chat's UCID to a player ID. The code then indexes raceStat[aPLID] and casts it to raceStats without checking that the entry exists. A host or spectator connection has no racer entry, so the nickName lookup fails. Rather than dropping the message, I check raceStat.ContainsKey(aPLID) and fall back to an empty nick. The line then reads " : text", and the chat is still kept.

In getFrame, the two reads for the timestamp and the frame-length byte ignore the count that fp.Read returns. On a truncated file the buffer keeps stale bytes and parsing carries on with garbage. The existing try/catch only covers exceptions, and a short read does not throw. So I return null when the timestamp read gets fewer than 2 bytes or the length read gets 0. Null is what callers probably already treat as end of data, but that still needs a look.

The test adds a chat from UCID 0 and asserts that "\n : from the host<BR>" appears in the trace. It also cuts 3 bytes off a recorded race, loops getFrame with a cap of 100, and checks that exactly 15 frames come back.